The static helpers for adding and removing evenly-distribute criteria, and several neighbouring tools, use misspelled or misleading local and parameter names. Examples include "likstaKriterijuma", a list of selected criteria called "SelektovaneRijeci" ("selected words"), a thickness stored in "insulationDiameter", and a level id called "pipeElevationId". These names make the code harder to read and review. Rename them so each one says what it holds, and leave behaviour unchanged.

In this file, `AddCriteriaToList` and `RemoveCriteriaFromList` take the view model as `likstaKriterijuma`, which is a typo for "listaKriterijuma" (list of criteria). `RemoveCriteriaFromList` also builds the `EvenlyDistributeDataModel` rows that are selected in the `DataGrid` into a list named `SelektovaneRijeci`, which means "selected words", though it actually holds selected criteria. I'm renaming these to `listaKriterijuma` and `SelektovaniKriterijumi`. The logic stays exactly as it is: the loop over `SelectedItems`, the `as` cast that skips anything that isn't an `EvenlyDistributeDataModel`, and the calls to `AddCriteria` and `RemoveCriteria`.

The same cleanup applies to the sibling tools. In the InsulBySize window, a value read from `InsulationTickness` goes into `insulationDiameter`. Its pipe-filtering code has `startPrazan`/`krajPrazen` holding "input is valid" results, a filter named `pratilac`, and `TTPuta`/`currentRadius` holding a diameter. In MatchPipeElevation, a level id is called `pipeElevationId`/`sourcePipeElemId`. Renaming only a parameter or a local variable doesn't break callers, because C# binds by position. The one thing to check is whether any call site passes these as named arguments. I'll also fold two declare-then-reassign lines into single initialisations, and update the doc comment that names the old parameter. No runtime behaviour changes, so the existing tests should still pass as they are. It's worth making sure the project still builds, and that removing a mix of selected rows removes only the criteria rows.